On Mono, when a form reloads its table (AcceptChanges), combo boxes bound to a BindingSource lose their selection. They snap back only when the list has exactly one item, so material and interstice pickers show blank even though the binding still has a valid position. Selection should survive a reload.

Today the combo boxes get their items from a BindingSource whose DataSource is a table. When that table is re-read or AcceptChanges runs, the BindingSource raises a Reset ListChanged. Mono's ComboBox then clears SelectedIndex to -1. According to the comment I'm adding, it only re-syncs to the current item when there is a single item, while bs.Position still points at a valid row. So on the conductor, insulation and material forms the picker looks empty after a reload.

I'll add a small shared helper next to the other binding utilities in UserMethod. It hooks bs.ListChanged, and on a Reset it sets SelectedIndex to bs.Position. It does this only when the combo is still bound to that same source, its index is negative, and the position is valid, so it never overrides a real user choice or a rebound control. Each form calls the helper once per combo/source pair right after the source is set up. I'm choosing this over patching every BindingComplete handler because those differ from form to form. Tests should open these dialogs and check that the shown values, for example "X : XLPE", survive the data load.